The approval-flow test for the access service only checks the service in isolation. It registers a made-up archive id with a hand-written secret, then confirms that the accepted requester gets that same string back. It never proves that the secret handed out actually opens a real email-protected ZIP built by the archive code, and a leftover comment already flags this as missing. We want the test to run the real path end to end: the owner protects a file, a reader requests access and the owner accepts, and the secret the reader receives extracts the original contents.

Right now AcceptedRequesterGetsTheSecretAndIsApprovedAtOnceLater calls RegisterArchiveAsync directly with a random Guid, the name "report.zip" and the literal "unlock-secret". Two later assertions compare against that literal: the status after the owner clicks Accept, and the secret returned on the second, already-approved request. So the test only shows that the service echoes back what it was given. A mismatch between what the archive code registers and what the service returns would go unnoticed. So would a secret that doesn't actually decrypt the archive. The trailing comment about an archive check says the same.

I'll replace the direct registration with the real producer. I write a small text file in a temp subdirectory and run ArchiveService.CreateEmailProtectedAsync with Aes256, the owner's email, the test service's ApiBase and the owner's device and token. That call registers the archive itself, so I no longer invent an archive id. I read it back with ReadAccessMetadata and use metadata.ArchiveId for both CreateRequestAsync calls. That makes the test also cover how the id and request URL are embedded in the ZIP. I could have kept the manual registration and only added an extraction step, but then the secret would still be one I chose rather than one the archive code produced, which misses the point.

While the archive is at hand, I'll check a few more things. MailAttachmentGuard.Validate should accept it, since these archives are meant to be mailed. The metadata should report access mode "approval" and owner "owner@example.test". AccessRequestUrl should still start with service.ApiBase, which the old test asserted on the registration response. The pending checks before Accept stay as they are.

After Accept, the secret is generated, so I can't compare it to a literal. Instead I assert the status is "approved" and pass approved.UnlockSecret to ExtractAll into an "out" folder. Then I check that report.txt contains "quarterly numbers". That is the assertion that matters: the secret really opens the zip. The repeat request should still come back "approved" at once, and I compare its secret to approved.UnlockSecret instead of the old literal. The method name gets extended to say the secret opens the zip.

For cleanup, I delete the temp folder recursively at the end. If an assertion fails first, the folder stays behind. That's acceptable for a temp directory, though a try/finally would be tidier. I'll probably leave it simple. The test now depends on the archive code and the mail guard being reachable from this test project, so the project references still need a look.